WidgetActionWindow, and several sibling views, carry their own XAML loading and element-wiring code inside the code-behind. That code hard-codes the resource path, including the assembly name, and mirrors every x:Name in the markup. It drifts whenever the markup, the project layout or the assembly name changes, and it keeps the project from building with the normal WPF markup compilation. I want these views to rely on the standard XAML build for loading and named-element wiring, so the markup alone defines them. Behaviour at runtime must stay the same.

Today WidgetActionWindow is a plain, non-partial class that derives from UserControl and implements System.Windows.Markup.IComponentConnector itself. It defines its own InitializeComponent, guarded by a _contentLoaded flag, which builds a relative Uri naming the "Syncfusion Dashboard Designer" assembly and the lower-cased XAML path, then calls Application.LoadComponent. An explicit Connect implementation switches on connection ids 1 to 3 to assign the internal fields GridLayout, WidgetAction (a ToggleButton) and InformationIcon (a Button). The file is also full of #line directives that point at relative paths to the .xaml file.

The trouble is that all of this restates what the WPF markup compiler provides for a XAML page whose x:Class points at a partial code-behind class. As long as the class is sealed off as non-partial and owns these members, the XAML file probably cannot be compiled as a normal Page without duplicate-member clashes. Even when it builds, the connection ids and field list have to be kept in step with the markup by hand, and the hard-coded resource URI breaks as soon as the assembly name or folder changes.

My plan is to mark the class partial, drop the IComponentConnector declaration, and delete InitializeComponent, Connect, the three named fields, _contentLoaded and the stray #line directives. The constructor keeps calling InitializeComponent, which the build then supplies, and the ViewModel property stays as it is. I could keep the hand-written plumbing and only fix the URI. That would leave the duplication and the ordering-sensitive ids in place, and it is the thing stopping a normal build, so removing it is cleaner.

The same pattern appears in the other views being converted, such as EjFilterAreaProperties, ScrollableDashboardDataWizard and ImportDataSource. They need the same treatment. ImportDataSource also implements IStyleConnector, and ScrollableDashboardDataWizard and ImportDataSource each keep a _CreateDelegate helper that still needs a look so it does not collide with what the build emits. I also need to confirm that the WidgetActionWindow XAML declares x:Class with the matching namespace and name, and that it is included as a Page. Any code that uses GridLayout, WidgetAction or InformationIcon relies on those x:Name values existing in the markup with the same types and names, so I should check that.

A test should pin down that the project builds with no duplicate-definition errors. It should also check that constructing WidgetActionWindow loads its content, and that the three named elements are non-null and of the expected types after construction. For the sibling views, the same check on their named elements and event handlers would catch a missed x:Name or a leftover connector member.